On Mono the system folder comes back empty, so the search panel cannot warn about it. Adding the system folder or the root of the system drive as a search target should give the usual Windows warnings there too. The warnings must also work in tests.

Today the search panel reads System.Environment.SystemDirectory directly in two places. CheckSystemDrive takes its first three characters to find the drive root. InitProtectFolders puts it in gProtectDir as a protected folder. Mono returns an empty string for it. The Substring call therefore probably throws, and the protected list holds an empty entry that matches nothing.

I want one shared function in MainLib that every caller uses. It returns Environment.SystemDirectory when that is set. Otherwise it returns the windir variable, which is the same folder that already stands in for notepad.exe, and run.sh sets it. This is better than patching each call site separately. If windir is unset, the & "" turns Nothing into an empty string, so callers must guard against an empty result.

CheckSystemDrive then compares against IO.Path.GetPathRoot of the result, trimming the trailing "\" so that "/" matches. The gProtectDir entries need keys with a trailing "\" so that AddPath can look them up. A test should check three things. Adding the system folder asks about exclusions and then shows the protected-folder tip. That tip stays hidden once "don't show again" is ticked. Adding "/" shows the personal-folders tip.